Spearmen in battle carry swords like everyone else, and nothing covers fighting from horseback with a spear. Spearmen should carry spears that reach about a metre further than a sword, and a mounted player with a spear should be able to lower it as a lance and strike the enemy he rides at. The melee test must keep passing now that enemies can have the longer reach. A new test should show that a mounted charge with a lowered lance moves the player a good distance, hurts an enemy and earns the player experience.

The melee test waits for up to 40 seconds until the first enemy is within 2.5 of the player. It then clicks Mouse0 up to 10 times, once a second, until that enemy has lost health. Once spearmen carry spears with a metre more reach, the enemy can probably stop and fight from further off. The player would then stand beyond his own sword's reach and swing at the air. Raising the 2.5 threshold would not help, because the enemy is the one who sets the distance. So inside the attack loop, whenever the enemy is more than 2 away, I have the player hold forward briefly, about 0.3 s, before each click. Every click then starts from sword range.

For the mounted case I build on FromTheMap(30, 0, 134, ...). In its setup I turn on horses through PlayerPrefs "horses". I put the horse on through the map inventory with the button and tap sequence, take it, and go back. Then I set the first unit's armor[3] to the shield (4) and armor[4] to the spear (10). The test first asserts the basics: the player has a horse, weapon_current.horse_anim is 2 (the lance animation), and after Mouse1 the shield_index is 1 (lowered). Then it holds forward in one-second steps, at most 10 times, until experience goes above zero.

The final checks are that the player moved more than 10 from where he started, that experience rose, and that some team-1 man is below health_max. A lance hit may well kill the man outright, so that last check must also look at game.death_units and not only the living Team(1). The setup also depends on the map inventory layout and the tap coordinates, which still need a look if that screen changes.